The main-menu button scripts, the shop button among them, are hard to read. Every access to the button's GUITexture goes through an explicit cast of `this` to Component. HitTest calls add a further cast to GUIElement. Screen sizes are wrapped in explicit float casts. The noise hides what each script actually does, and it makes the near-identical button classes tedious to compare and maintain. I'd like these scripts written in plain, idiomatic form, with identical behaviour: same layout, same touch handling, same messages sent.

Right now the shop button's Start reads the Language preference and sets the up texture from buttonUp. It computes larghezza from Screen.width times rappLargSchermo, altezza from larghezza, and xPos and yPos from the screen size. Then it sets pixelInset centred on that point. Update repeats the position and inset work every frame and walks Input.touches. A touch over the button that hasn't ended shows buttonDown. A touch that ends over it restores buttonUp, tells coinsNumberObj to UpdateDisplayedCoins, and then tells objectToMove to ChangePosition. Every reference goes through `((Component) this).guiTexture`, and HitTest goes through an extra `(GUIElement)` cast.

None of those casts are needed. The class derives from MonoBehaviour, so the inherited guiTexture property is directly accessible. GUITexture is a GUIElement, so HitTest resolves without the upcast. Screen.width and Screen.height are ints multiplied by float fields, so the result is promoted to float anyway. Dropping the `(float)` casts doesn't change the arithmetic, and neither does dropping the component casts. I'll simplify in place. I won't cache the GUITexture in a field in Awake. That would be a real change in lifetime semantics and is out of scope for a readability pass.

I'll keep the logic exactly as it is, including the quirks. The shop and options buttons reposition in Update while RemoveAds and Quit don't. The single-player button also excludes TouchPhase.Canceled. The UpdateDisplayedCoins-before-ChangePosition ordering stays. I'm not touching the language-indexing behaviour either. CheckLanguageTexture gets the same treatment as the rest, and so does the SinglePlayer script's `gameObject.active` line.

The same cleanup applies across the sibling button scripts (SinglePlayer, RemoveAds, Quit, Options, and probably others), so I'll do them together for consistency. A test should pin down equivalence. For a given screen size and the rapp* ratios, pixelInset comes out centred at the same point with the same size. A touch ending inside the button fires the two messages in the same order. A held touch shows the down texture for the current language. With no touches, CheckLanguageTexture resets to the up texture.